The claim callbacks in the alliance package popups, both the one-key claim and the single-package claim, name their result parameter `dic`. That name says nothing about what it holds. It makes the reward handling harder to read and to review. The parameter should carry a name that says it holds the claimed rewards, with no change in behaviour.

In `AlliancePackageOneKeyPopup`, the lambda passed to `AlliancePackageManager.Instance.RequestClaim` receives a `Dictionary<long, long>` called `dic`. It returns early when the value is null. Otherwise it clears `RewardsCollectionAnimator`, iterates the keys to read the item counts, and passes the dictionary as `Rewards` to `AlliancePackageResultPopup.Parameter`. `AlliancePackageSinglePopup` does the same through an anonymous delegate, also named `dic`, with the same null check. The name only tells the reader the type. The comments around it already speak of rewards, so I will rename the parameter to `rewards` in both callbacks to keep them consistent.

This is a local rename only. The null check, the per-item loop and the `Rewards = ...` assignment must all refer to the new name, or the code will not compile. Nothing outside the callbacks depends on the name. No test needs to change, but the claim flow is worth a quick run to confirm that a null result and a normal reward result behave as before.